The bard's damage aura has problems. An ally who gets the buff shows no visible effect, so players can't tell who is boosted. Once the bard reaches its point it seems to flip between running and idling almost every frame instead of waiting and picking a new point about once a second. The buff should also reach ranged units: an archer holding the bonus should hit as hard as a buffed melee unit. The effect must appear on the ally while the buff lasts and go away when it ends.

Today the bard test only checks that the bard paths somewhere, that the ally within range gets a CharacterIncreaseDamageBuff of the bard's damage, that the enemy does not, and that the buff is gone once the ally is warped far away. Nothing checks for anything visual, nothing looks at how the bard behaves after it arrives, and the damage-buff test covers only a melee Stickman hitting a Dummy. The buffed ally needs a visible effect, the bard's idle needs to settle, and a ranged unit holding the buff needs coverage.

The bard prefab will have an effect object it spawns for each ally it buffs. In the test I give it a bare GameObject with a ParticleSystem. While the buff is active, the ally's topFxPoint should hold exactly one playing ParticleSystem, and it should be empty once the buff drops. That checks three things: the effect is attached to the right point, it is not stacked every frame, and no active copy is left once the buff drops. For the jitter, I count how often Character.isRun toggles over 120 frames after the ally leaves and require 0 to 8 changes. A bard that flips its state every frame would go far past that, while one that re-picks its point about once a second stays well inside it.

For ranged units, I spawn a Ninja at -20 with a buff amount of 7 and a Dummy six units away. After the same frames, the target should be at 83, the same value the buffed melee enemy reaches after its first hit. This probably means the archer's shot has to carry the buff into its bullet damage, and the shooting code still needs a look. Both new units are far from the melee pair, so they don't get in each other's way.